The schematic interop enum members have been renamed: prefixes and underscores are dropped, so names like eObjectId_SheetSymbol, eOpenBus_PinGroup and eObjectCreate_Default no longer exist. The workspace data model still uses the old names and won't compile. It needs to be brought in line so the build works again.

Where there is no page-setup parameter yet, the code creates one through SchServer.SchObjectFactory with TObjectId.eParameter and TObjectCreationMode.eObjectCreate_Default. The creation-mode enum is now spelled eCreate_Default, so this call no longer resolves. Other places in the data model hit the same renaming in TObjectId: eOpenBus_PinGroup becomes eOpenBusPinGroup, eOpenBus_Component becomes eOpenBusComponent, eSch_Port becomes ePort, and eHL_Symbol becomes eSymbol. All of those references need updating alongside this one.

I am only changing the identifier. I am not wrapping it in a cast or a local constant, because the renamed member is the intended spelling and a shim would just hide the mismatch. The behaviour should stay the same as long as the renamed member maps to the same underlying value, which I should confirm in the interop definition. TIterationDepth names such as eIterationDepth_GrandChildren still carry their prefix, so I will leave those alone. A useful test is a clean build. After that, I would check that a document with no page-setup parameter still gets one created and attached.